When a channel stays down long enough for more than 100 notifications to queue up, the oldest ones are silently discarded, even if they are still waiting on channels that will come back. Every queued notification should stay until it is delivered, so that no alert is lost.

Today every enqueue appends an entry with its Pending channel list and then writes back only box.TakeLast(OutboxCap). That trims whole entries, not just the dead channel's share. An entry that is also pending for a healthy channel that is only briefly unreachable gets dropped with no trace, and the dropped one is always the oldest alert. The cap was meant to stop a long-dead channel from growing the file forever, but the cost is lost deliveries. Raising the number would only move the point where loss begins. Trimming per channel would still throw away alerts. So I am dropping the cap and the constant, and writing the whole box back.

The growth concern still stands, so I need to confirm how the flush path removes entries once their Pending list is empty. I also need to see what is done about a channel that never recovers. That probably has to be handled where delivery failures are known, not at enqueue. A test should queue more than 100 notifications while a channel fails. It should then check that the outbox still holds all of them in order, and that all are delivered after the channel recovers.